If the Delimiter field in the export settings is cleared, exporting no longer behaves properly. What I expect is that an empty delimiter puts the file naming parts directly next to each other, so a part exports as "plate3mm.dxf" and not with a separator in between. Users pick this setting to get compact file names.

When the export builds file names, it reads My.Settings.FileNameSeparator and puts that value between the naming parts. The word "WhiteSpace" is translated into a single space. When the user clears the Delimiter box in the settings dialog, the stored value probably ends up as Nothing rather than an empty string, and the name-building code passes it straight through. Whatever happens with Nothing downstream, the outcome is not names joined with nothing. I could change the settings dialog so it saves "" in place of Nothing. That would not fix settings that are already stored as Nothing, though, and other code that saves the setting may do the same thing. So I coalesce at the point of use with If(..., ""), and the WhiteSpace check then compares against a real string. It is still worth checking whether other readers of FileNameSeparator need the same guard.

The test starts from "_" as the separator. It opens the settings dialog from tsmiSettings, clears txtSeparator, and confirms with OK. It then ticks every row of asm.iam and exports. It should pin down that two files are generated and that they are named exactly cover2mm.dxf and plate3mm.dxf. Disposing the fixture puts the separator back afterwards.